The NDEF/TLV parser misreads long message blocks. The two-byte length field is big-endian per the TLV format, but it comes out byte-swapped on little-endian machines. The search for the next terminator also never matches, so any further NDEF blocks after the first are skipped. Both need to be parsed correctly.

When a block uses the extended length form, the parser reads ndfeDataLength with BitConverter.ToInt16 at ndfeBlockStart + 2. That call follows host byte order, and on the usual little-endian machines the two length bytes are swapped, which gives a wrong length. I assemble the value by hand instead, with the high byte at +2 and the low byte at +3, and cast to short. This keeps the existing type and does not depend on the machine's byte order. Lengths at or above 0x8000 would go negative in a short, just as they did before. That edge probably never comes up in tag data, but it is worth keeping in mind.

The terminator search calls Array.IndexOf(buffer, TLV_TERMINATOR, …) on a byte array. If TLV_TERMINATOR is not typed as byte, the non-generic object overload compares a boxed int against the bytes and never finds a match. It then returns -1, so the loop breaks after the first block. Casting to byte makes the comparison work. The sibling parser elsewhere has the same two problems and needs the same fix.

Tests should cover a buffer with an extended length such as 0x01 0x20, and a buffer holding two consecutive NDEF blocks that must both be returned.